The guía registration screen has three problems. First, after a guía is saved, cancelled or a new scan starts, the read-only ID field keeps the previous lookup's IDRegistro. The next guía saved without its own lookup inherits that stale ID. Second, the location sent when reserving a guía follows the device's culture. On phones set to a decimal-comma locale, the "lat,lng" string gets extra commas and the server cannot read it. Third, one scan can be handled more than once. The screen should start clean each time, send coordinates with a decimal point, and act on one scan result per scan.

Right now, after `datos.InsertGuia(guia)`, the save handler clears the guía, name, address, pieces, EDD and route-date fields, but it deliberately leaves `txtIDRegistro` alone. A comment says it keeps the last saved ID until another lookup overwrites it. `BtnCancelar_Clicked` and the reset at the top of `BtnEscanear_Clicked` also leave it untouched. The field is read-only, so the user cannot correct it. If they type a guía and save without a fresh lookup, the old IDRegistro goes into the new record. I'll clear `txtIDRegistro` in all three places: after save, on cancel, and before scanning. Then the next save needs its own lookup. Cancel still leaves `txtFechaRuta` as it is, so the summary comment only needs to drop the ID from what it says is kept.

The location is built as `latitude.ToString() + "," + longitude.ToString()`, which uses the current culture. Under es-ES, 19.43 becomes "19,43", and the comma-separated pair becomes ambiguous. I'll pass `CultureInfo.InvariantCulture` to both `ToString` calls and import System.Globalization. I could have swapped the separator, but that would change the server's expected format. The invariant culture keeps the format exactly as the server already parses it on en-US devices. The same pattern probably exists in the update screen and in the maps link. Those need the same treatment so that every coordinate leaving the app agrees.

For scanning, `OnScanResult` is a scanner callback that dispatches to the main thread, and the scanner keeps reporting the same code until the page closes. Each report would pop the page and redo the work. I'll add a local `_leido` flag captured by the closure. The first report sets it, and later reports return immediately. Because every check runs inside `BeginInvokeOnMainThread`, the check and the set happen on one thread, so no lock is needed. The flag is local to each `BtnEscanear_Clicked` call, so the next scan starts fresh.

Tests should cover several cases. One should check that the ID field is empty after a save. Another should cancel a lookup, then type a different guía and save it, and confirm no extra record appears with the cancelled lookup's IDRegistro. A third should run under es-ES with a fixed location and assert that the server receives "Ubicacion=19.43,-99.13". A fourth should fire the scan result twice and check that only one guía opens and navigation still returns to the list cleanly.